The price grid page does not build: several of its partial-class files each declare their own copy of the same grade-text colour and idiom font-size helpers, and some also declare the constructor. The page needs one shared definition so it compiles and every grade cell looks consistent.

In this file `PriceGridPage` declares `GridTextColor` (RGB 41, 28, 100) and a static `IdiomFontSize(phone, tablet)`. That helper returns the phone or tablet size and otherwise falls back to `Device.GetNamedSize(NamedSize.Default, typeof(Label))`. Sibling partial files repeat the same pattern. Some call the colour `GradeTextColor`, and some use `Label.FontSizeProperty.DefaultValue` as the fallback. Others use a `SetIdiomFontSize` or `ApplyIdiomFontSize` variant that leaves the label unchanged on other idioms. A few also repeat the constructor with `InitializeComponent` and the `XamlCompilation` attribute. Duplicate members across partials of one class cannot compile, so I am deleting this file's copy rather than renaming it. Renaming would keep divergent fallbacks alive.

The cell templates in this file still reference `GridTextColor` and `IdiomFontSize`. I need to check that they resolve to the single surviving definition, and that it uses the same colour. The three fallbacks differ on desktop, TV and watch, so a test should pin the size that cells get on a non-phone, non-tablet idiom. It should also check that phone and tablet sizes are unchanged and that the page builds.